Ghosts can't take part in the Ignis fight at all today. A dead human player who is spectating should be able to inhabit one of Ignis's mimics, walk it onto a molten pool so it swallows the pool, and be thrown out when a hero hits the mimic. Bot ghosts should not be allowed to inhabit mimics. This gives dead players something meaningful to do during the boss fight without handing control to AI ghosts. The Ignis test fixture should also run with the mod's self test enabled, so that this behaviour is exercised and checked in the log.

Right now the Ignis fixture boots the kit and Ignis with only the rotation forced to Always. It then waits until some IgnisBoss reports Fighting. The test class takes the fixture in its constructor but throws it away. So no test can look at the game log or advance time after construction, and every existing fact just pokes health and damage directly. Ghost inhabitation needs something that happens over time: heating a mound, waiting for it to become a live pool, steering the ghost, waiting for the gulp. So the class has to keep the fixture as m_game and use its RunUntil and Log.

I'm switching the fixture's config to a shared AlwaysWithSelfTest set rather than writing out another string array. The self test has to be on for this to be exercised. That set probably lives on PluginGame and must include the Always rotation line, or the existing wait for Fighting breaks. I need to check that before relying on it.

Inhabitation should go through the mimic's Fodder with OnAction(player). That's the same entry point the game's ghost interaction would use, so I'm not adding a test-only hook. OnAction refuses a bot and accepts a human. It logs "<name> worn by a human ghost", and the log also records the "gulped <pool>" and "ejected by a hero hit" events. A test ghost is just a Player component on a fresh GameObject with PlayerData. I'm passing different ids for bot and human here. Whether the id matters, or only the bot flag, is worth checking in PlayerData.

For the pool I pick the standing, non-inert mound nearest the mimic's feet. Feet means the hoard-local position plus a small vertical offset, so the walk stays short. Heating it four times with fresh keys from NextKey should turn it into a live pool. I'm not certain four is the exact threshold, so the test waits up to a few seconds for IsLivePool rather than asserting right away. Steering works by setting the human's input move toward the pool centre and zeroing it inside a small radius, so the mimic doesn't jitter past. Each RunUntil step re-evaluates the direction, with a short poll interval. If this assertion fails it prints the log, which makes a missing gulp diagnosable.

The test also fixes an order. The mimic must be alive and uninhabited at the start. The bot must be refused before the human claims it, so the refusal isn't masked by the mimic already being taken. After a hero's damage via Body.Health.Damage, the ejection line must be logged and GetInhabited must return false. Because the fixture is shared across the class, this test picks a fresh uninhabited mimic instead of assuming one.